Other screens call PagingGrid by names it does not answer to. They ask whether it is moving, which page it is on, to jump to a page, and to be told when a page is shown. The result is that those screens do not compile against PagingGrid. The wanted outcome is that PagingGrid answers to those names with the same behaviour it already has, so the callers work unchanged.

PagingGrid already tracks everything these callers need. IsAnimating says whether a page transition is in progress. CurrentPage gives the page index. SetPage jumps to a page, and the OnPageChanged delegate fires when the page switches. The callers use other names for the same ideas, and some of those names are unclear, like OEMNMKNPGFD and KGLIDKHIAJP. They expect a mix of properties and methods, plus an event called OnShown. I could rename the members or edit every caller. Instead I'll add thin forwarding members, so nothing that uses the existing names breaks. The same approach is being taken for ToggleContents and PopupAlert.

Each getter just returns IsAnimating or CurrentPage, and KGLIDKHIAJP calls SetPage. OnShown becomes a custom event whose add and remove go straight to OnPageChanged. That only works if the subscriber's delegate type matches OnPageChanged's, so I still need to check that it is a plain System.Action. If it takes a page index, that event will not compile. A test should check that each alias matches its underlying member, and that a handler added through OnShown fires on a page change and stops firing once removed.